The BBS data-access class has some small bits of noise that make it harder to read than it needs to be. The client IP is passed through a redundant string conversion. One local variable has a name that doesn't say it holds a user locator. Two scalar-query helpers keep their result in a throwaway variable before converting it. I want these cleaned up with no change in behaviour, so the class is easier to maintain.

When a post is inserted, the code writes the client address into the [ip] field. It takes `HttpContext.Current.Request.UserHostAddress` and calls `.ToString()` on it. That property is already a string, so the call does nothing except throw if the value is ever null. Passing the property straight to `scb.AddStr` gives the same value for a non-null address. In the paging method, the `CUserLocator` instance is called `hlct`, which is an unclear name. Calling it `uLoc` makes it clear that it fills the "usr" table from the `postuserid` values. The instance is used only in that one call, so nothing else has to change for the rename.

`GetMaxBBSIDFromTopic` and `GetCountFromTopic` both put the result of `ExecuteScalar` into a local `obj` and then return `Convert.ToInt32(obj)`. I'll fold each into a single return expression. `Convert.ToInt32` still receives the same object, so a null max comes back as 0, as it does now. I'm not changing the SQL that is built with `string.Format`, because this pass is about readability only. The same kind of tidy-up applies in the controls code, where a property getter builds an HTML string into a local and then returns it. It can return the literal directly.

Nothing outside these methods should notice a difference. A test should insert a post and check that the stored ip matches the request address. It should check that the paged result still has its "usr" table and online flags filled in. It should also check that the max-id and count helpers return the same integers as before, including 0 for a topic with no posts.